The GPS window's trace editor and profile both misbehave on an ordinary trace. In Fichier > Nouvelle trace, Modifier, dragging a point with the move tool drops its elevation, so a 250 m point no longer reads 250 m. Deleting a point afterwards fails because the attribute rebuild still expects the old point count. Separately, Trace active > Profil shows only the points' dots on the map pane beside the chart, not the trace line, because the default Rouge2 style is not a border in the library. All three should work, and tests should hold them.

In the editor, Deplacer2 mode replaces the point at IndexPointBefore with the result of GetReelCoordonneesFromPTPBox(e.X, e.Y) in two places: the mouse-move handler while dragging and the click that ends the move. That conversion turns pixels into map coordinates and gives the point no meaningful Z, so the moved point's elevation is lost. The fix is to copy Z from mSelPoints(IndexPointBefore) onto the new point in both places before assigning it. That way the rubber-band preview and the committed point agree, and SetAttributsData then rebuilds from points that still carry their altitude.

Inserting a point has a related gap. InsertRow(IndexPointAfter, p2) puts a row into mAttributeSeries, and that row gets its altitude from the elevation service, but the screen point Pt keeps whatever Z the conversion gave it. I will set Pt.Z from mAttributeSeries.Altitude(IndexPointAfter) right after the insert, so the edited points and the series agree before SetAttributsData runs.

Deletion fails inside SetAttributsData(Pts). Its doc comment already admits that the smoothed-altitude loop runs to mOp.Count, so Pts must have at least as many points as mOp. After the editor removes a point, Pts is shorter than mOp and GetAltitudeLissee(Pts, i) reads past the end. The slope loop and the distances in this routine are already built from Pts, so the right bound is Pts.Count - 1, and that caveat comes out of the comment. The other option would be to make callers pad Pts or update mOp first. That would push an invariant onto every caller for no gain, since the routine is meant to work from Pts only.

The profile problem is in how the map pane beside the chart resolves the trace's default style name. Rouge2 does not match any border in the library, so the line falls back to nothing and only the point markers show. That lookup still needs a look to decide whether to register the style or fall back to a real border. Either way the pane must draw the line.

For tests, I drive the real window through its menus, using the response hooks on ProgrammeGPS and CarteGPSM3.Clic, on the trace in tests/data, which I open with Fichier > Ouvrir GPX. For the editor, I press C_DEPLACER and simulate mouse-ups on P2: one on the middle point and one 20 px to its right. Then I press C_SUPPRPT and click the last point. The editor's mSelPoints is private, so reflection is needed to get the positions to click. OnMouseUp is invoked through reflection too, because the handlers act on mouse-up. I will catch any exception into Prog.Messages and cancel the dialog so a failure shows up cleanly rather than hanging. Afterwards, mOp's elevations should round to 200 and 250, which means the moved middle point kept its 250 m and the last point is gone. mOp(1).X above 2.35 shows the move was actually applied.

For the profile, the only reliable signal is the pixels. I will copy P2 from the screen after pumping events, take the top-left pixel as the background colour, leave out the bottom 40 rows where the zoom buttons sit, and count differing pixels. With dots alone the count stays small, so a threshold above 300 should separate a drawn line from markers only. The test needs fr-FR culture and the shared Cynorel collection, like the neighbouring tests.